The wildcard matcher rejects targets that should match when a `*` is followed by a literal and then more cards. For example, "*b?" against "abb" fails, because the `*` consumes the last "b" and nothing is left for the `?`. Patterns like this need to match correctly.

When the previous card is PATTERN_WILD, the matcher currently takes everything in target from normIndex - 1 to the end. It then calls LastIndexOf on that substring to find the NormalCard's Pattern, so the `*` is as greedy as possible. That works for "*b" against "abab". It breaks when later cards still need characters: with "*b?" against "abb", the last "b" gets chosen and the trailing `?` has nothing left to match.

My fix counts how many target characters the rest of the pattern needs. I take the source text after this card (card.Index plus its Length) and strip out the `*` characters. Each remaining `?` or literal needs exactly one character, so that length is the count. I then shorten the search substring by that count, clamped at zero with Math.Max so a short target doesn't produce a negative length. This keeps the greedy last-occurrence behaviour and avoids adding backtracking.

Tests should cover "*b?" against "abb" (normIndex 2), the existing "*b" against "abab" (normIndex 4), and a target too short for the remaining cards, which should fail without throwing.